Many source files in the NWN2 UI, views and dialogs code carry long `using` lists full of namespaces they never reference. Some lists even repeat the same namespace. This clutter hides each file's real dependencies and produces compiler and IDE warnings. I want the lists trimmed to what is actually used, with no change in behaviour.

This file imports System.Collections.Generic, System.ComponentModel, System.Drawing, System.Drawing.Design, System.Windows.Forms.Design, IxvaBex.NWN2.Data.Instances, DaltaVex.IO, GTLCommon, OEILocalization, IxvaBex.NWN2.Data, WMPLib, System.Xml.Serialization and System.Diagnostics.CodeAnalysis. By the look of it the code only needs System, Windows.Forms, GlacialTreeList, TwoDA, DaltaVex.Utils, Globalization and the Templates namespace. I'm keeping those and dropping the rest. The other files in the sweep get the same treatment, including one that lists IxvaBex.NWN2.Data.Factions, DaltaVex.IO.GFF and others twice.

I'm pruning rather than adding alias directives or global usings, because the goal is to show each file's real dependencies. The main risks are extension methods, attribute types and designer-generated code that uses a type without a namespace prefix. A removed namespace could also quietly resolve an ambiguous name. The test is simple: the solution must build cleanly with no new errors, and the designers should still open these forms.